The BitView control's Leave handler is named tbInput_Leave, as if it belonged to a text box. It actually handles the whole control leaving focus and reports its value. The name misleads readers and should say what it handles, matching the naming cleanup underway elsewhere in the project.

The method currently called tbInput_Leave is wired to the BitView control's own Leave event in the designer code, not to any tbInput box. It reports the value back to the caller. When g_ucValueType is 0 it passes it as a number. Otherwise it passes it as decimal text and refreshes szText. It is also called directly with null arguments in two places. One is after g_ulValue changes in the value setter. The other is in the OK path when CallBack_WriteValue returns false. The "tb" prefix suggests a text box that this handler is not about, so I'm renaming it to BitView_Leave. That follows the usual control-name-plus-event convention and fits the other renames in this sweep, such as Closecomm becoming CloseComm.

The rename has to cover the private method definition, both direct calls and the EventHandler subscription in InitializeComponent. If any one is missed, the build fails. Behaviour is unchanged. Because the method is private, nothing outside the class should reference it. A quick build plus a check that losing focus still reports the value in both value-type modes is enough.